The escrow refund tests, and the escrow detail report, approved-refunds batch and account credit inquiry tests built on them, do not reflect how the real page behaves. Paying an IRP invoice (an IRP escrow deposit) asks the permit WCF services for the invoice's program area, and these tests start the cashier stack without them. The row key they pick from the refund grid is also passed on raw, not URL-decoded the way the page's grid posts it. These tests should run the deposit and refund flow the way the page does.

Right now CashierProgram starts IRPMvc, the MIWebPayment stub and EntMvc only. EntMvc gets endpoint addresses for MIWebPayment and the card payment proxy, but none for the permit post-payment or OO services. The escrow helper makes an IRP pre-payment, and settling that IRP invoice calls out to those services for its program area. So every test that goes through escrow needs them. I'll add an internal constructor flag that, when set, does several things: symlink-copies the 026 permit service source into a scratch site beside the data file, rewrites its web.config so it points at our SQL port, hosts it with the WcfHost stub under mono on a free port, waits for that port, and passes the two endpoint addresses to EntMvc. The public parameterless constructor keeps false, so tests that never touch escrow don't pay for the extra startup. Dispose also has to remove the scratch site directory.

The tests that use escrow switch to permitService: true. That covers the two refund tests here and, in other files, the detail report, the batch and the credit inquiry tests. Separately, the refund helper takes the first grid cell as the row key. The page URL-decodes that key before posting grid_argument, so the helper should decode it the same way, or else the Submit lookup probably misses the row. The assertions already pin the behaviour: the 300.00 refund is refused and CreditAvailable reads 250.00, and the two pending refunds are approved and denied.